The shared library routines this file calls (connection opening, query execution, SQL string formatting, number conversion) are being changed so callers must state every argument explicitly, with no defaults filled in. Until the calls here are updated, the product/geographic-site screen code no longer lines up with those routines. I want every such call in this file to pass its full argument list, choosing values that keep today's behaviour: same error dialogs, same handling after an exception, same SQL text sent to the server, same number parsing. Users should notice no difference.

This file loads and saves the geographic-site lines for a product category. It opens the GI base with OuvrirBaseSqlServerADO(strArg, 3, EnumBaseOpened.BaseGI) in three places: before filling the grid, in the code-test routine, and before EnregOneLineForSiteGeo. It reads row values with vlRenvoieVariantIntegerWithString for the production and CAF record numbers (cells 2 and 3), and it builds the procGIChangerMinusMajusCodeProduit call from three szRenvChaineSQL pieces before running it through ExecuteRequeteSqlSvrADO. Only the last of those three pieces already passes false; the other two leave the trailing argument out.

The need comes from the library side. Its routines are losing their optional trailing parameters, and the neighbouring files show the same work being done everywhere: SetBackColorToColumnGrid, szRenvDateSQLSqlSrvr, szRenvNbreSQLInteger and vRenvoieUnEltFromXmlCmiForDate all gain an explicit final argument. Every call here that used to lean on a default has to spell that value out. I should not change the values, only write them down.

For the connection opens I will pass CalneLia.BillingCore.Database.EnumAffDialogException.Yes and EnumEndPrgException.No. That means a failure shows a dialog and the program keeps running, which is probably what the defaults gave. I want to check the signature rather than assume.

The execute call gets the same two enums plus BillingDAO.ConstantsTypes.EnumQUOTED_IDENTIFIER.No. That last one is a different type from a different namespace, so I need to get the type and its order right. The two szRenvChaineSQL calls that omit the flag get false, which matches the third piece in that same statement. That matters: if the flag controls the trailing separator or quoting, the three pieces must agree or the EXECUTE text changes. The two integer conversions get false as well. Its exact meaning is unclear from the name, so I will check what the library does with it before committing.

I could instead keep overloads in the library that carry the old defaults. That would spare this file, but it would defeat the point of making callers explicit, and the other files are clearly updated at the call site. So I follow the same route here.

Edge cases are mostly about not drifting. An empty cell in columns 2 or 3 must still convert to the same number it does today. The procedure string must stay byte-for-byte the same for codes that contain quotes or mixed case, since the point of that call is a case-only code change. The comments around the save path still hold: bTesterCodeSiteGeoFact closes its own connection, and the reopen before EnregOneLineForSiteGeo stays in place.

The build is the first check. Beyond that, a test should show that loading the grid fills the same rows. It should also show that the EXECUTE query string for a sample product, site and category is identical to the current output, and that a failing connection still raises a dialog without ending the program.